The UI tests that drive the update manager's dialogs under X click a button by its caption alone, such as "Yes", "OK" or "Close". When several tests leave boxes on the same display, the click can land on another test's "OK" or "Yes" rather than the dialog the test is waiting for. The test then fails or hangs for a reason that has nothing to do with the code under test. Each click should reach only the button in the window that shows the expected message or title, and boxes belonging to other tests should be left alone.

Right now `UpdateManagerHost.Click(text)` waits until `Shown(text)` is true. It then runs `xdotool search --name "^text$"`, takes the first line of the output and clicks at 5,5 inside that window. The search covers the whole display, so the first hit for "OK" can be a button in a box left open by some other test. The same goes for "Yes" in the firmware test, which answers two prompts in a row: the DS-9500 one and then the DS-9100 one. The cause is that the caption alone does not identify a dialog.

My plan is to make `Click` take a second string, which is text that must appear somewhere in the same top-level window: the message, such as "Update the firmware DS-9100 to version 2.5?", or the form title, such as "Update Manager Test". I can't express "a button inside the window that has this other name" with xdotool's name search. Instead I'll read `xwininfo -root -tree` and parse each line for its indentation, window id and quoted name. A line whose indent is no deeper than that of the first matched line starts a new top-level group. I then choose the group containing the window text and return the id of the control in that group whose name is the button text. I also pull the process launch out of `XDoTool` into a general `Run` so it can start xwininfo too. Unnamed windows, written "(has no name)", still have to match the pattern, because they take part in the nesting. The waiting moves into the lookup itself, since the button only counts once it sits beside the right text.

Every caller has to change. That includes the "Long files play to the end" prompt, the download-finished box in another test file, and the test form's "Close". The wait after the firmware OK should also check for the message, because another box's OK could stay visible and make that wait fail. The tests should confirm that the right dialog goes away after the click and the expected effect happens, such as the firmware versions being written.